Two save-data situations need to hold in the running game. First, a player who clears an area of every saved item should get that empty area back after closing and reopening. The game must not report a failed load of the user save data, and it must not delete the local save file. Second, a save file the game writes should be read as the current format without running the old-format upgrade again. A file in the first format, with no version number and short type names, must still upgrade into proper item records. Both matter because a wrong path here can lose a child's whole town.

The start-world test class so far checks that an item dragged in one run is back in the same place in the next run. Nothing at the whole-game level covers an area that was saved with none of its items left. That is the case most likely to break on loading: an empty item collection for a scene could be treated as a bad load, and the game's recovery path then wipes the local save. I want a test that plays from the start, lets a second of time run, drags the first Street item to the trash bin, and checks that the item is gone. It then closes with `NewRun` so the game saves, and starts again. The test asserts that the main area is reached, that neither "Something went wrong when loading in user save data" nor "Deleting local savedata..." appears in the log, and that the save file still exists.

The version test pins the migration gate. After one run, the written file should contain `"dataVersionNo": 2,`. `SaveDataParseManager.TryParseSaveData` should return it unchanged. Neither that call nor `SaveDataManager.LoadData(true)` should log "Start implementing namespaced", and the loaded signature should report version 2. To cover the old path, I rewrite the same file as the first format would have written it: I strip the version and replace the namespaced `ItemSaveData` type name with the short one. Loading that should log the migration, and the House1 record keyed "10000HN0MHS8L" should come back as an `ItemSaveData`.

I build the old file from the game's own output rather than a hand-written fixture, so the two formats differ only in the parts the migration cares about. The data-level tests of the save database check storage and migration in isolation. These two tests check the same rules through the real start, save and quit cycle. Whether the loading code itself needs fixing for the empty-area case still needs a look once the tests run.